Exporting a CP2 design whose macro contains "setrelative" lines does not work. The macro editor stores each relative line against the channel's unit address. The export step looks that address up only among the room's objects, finds nothing, and fails, so the macro never reaches the unit's CSV files. A designer who writes something like "setrelative Podium Gain 3" in a macro should get the whole macro exported, with every line turned into a relative-value EP entry for the right channel. Without that, relative macros are unusable on these devices.

CopySetRelativeValueCmdToEPRCmd resolves the target by calling GetRoomObject on the first physical room with the command's RoomLocationID, then casting the result to CChannelBase. The code's own comment says that a location that does not resolve leaves the variable null. The next statement reads its LocationID to build the PropertyMap type list, so it throws. That is the whole failure.

The cause is a mismatch in addressing. As I understand MacroModel.GetCSetRelativeValueCmdCommand, the macro editor fills RoomLocationID with the channel's unit address, not a room address. The room's lookup doesn't know that address, but the kernel's device properties do, because the unit's own objects answer to it.

I could make the editor store a room address instead. But designs already saved hold unit addresses, and they would stay broken. So I'll resolve at export time. I try the room lookup first, so anything that already resolves there behaves as before. Then I fall back to Kernel.DeviceProperties.GetObject with the same location. I'm also widening the cast from CChannelBase to IChannel, since only LocationID is needed and device-side channel objects may not all derive from CChannelBase. That last point still needs checking against the P-Link types. A location that resolves to neither will still leave the channel null and throw. I'll update the comment to say so honestly rather than pretend that case is handled.

Only the first physical room is still searched. That is unchanged and fine for this single-room scenario. I should confirm the macro's other command kinds don't take the same room-only path for unit addresses, but that is a separate look.

The test should reproduce what the editor really stores, not a hand-built command. I'll create a Timp project with one Tim128 and allocate its first microphone as "Podium" and its first output as "Speaker". Then I'll add a macro "Louder" and build each line through the Processor: run GenerateSuggestions on "setrelative Podium Gain 3" and on "setrelative Speaker Gain -2", and wrap each resulting MacroInfo in a CSetRelativeValueCmd serialized to XML. I'll store both lines with CUpdateMacroCmd. Next comes the translator: feed it the 008 vbox.csv, wait for the property map, and put the beam definition file in place. After CreateCSVFiles, the "Louder" file's lines ending in ",R" must be exactly "EP,1,1,1,1,3,R" and "EP,7,1,1,1,-2,R". That pins both the channel mapping and the signed relative values, and it shows the macro exports whole. I'll write into a fresh temp folder and delete it afterwards.